The App.Logic services and view models no longer build against the current shared infrastructure contracts and the Hub SDK. Calls to the argument-validation helper and to the query-string decoding extension use forms and parameter names those libraries no longer offer, and some `using` directives point at namespaces that are no longer needed. The app layer should compile cleanly against the updated libraries. Constructor null checks must keep rejecting missing dependencies, and deep-link handling (attachments, notify actions, app detail, mail callbacks) must read the same query values as before.

In this service the constructor guards each injected dependency (logger, launcher service, experience manager, background downloader, attachment service, messenger) by calling `ValidateObject` as an extension on the argument. Several handlers parse deep links with `new Uri(...).DecodeQueryParameters(decode: false)` and then pull out keys: "name" and "url" for attachments, "action" for notify links, "appId" for the app detail page, and "nativeClientUri" from a callback URI for mail. The file also imports `Modules.Infra.Contract.EventArgs`, which nothing here appears to use.

The build breaks because the libraries these calls depend on have moved. Validation probably now lives as a static `Validator.ValidateObject(value, name)` in `EvviNo.Hub.Sdk.Validation`, which this file already imports, so the extension form no longer resolves. The query decoding extension no longer takes a parameter named `decode`. Its boolean is now `withoutFragment`. The sibling view models have the same validation problem, and the other files in this set have similar breakage: stale `using` lines, renamed enum members, a cookie helper that now returns three values, and an API call that now wants a cancellation token.

For validation I call the static form directly instead of adding a local extension shim to bring back the old syntax. A shim would just hide the SDK's chosen API and would have to be kept up. For the query parsing I keep the same call sites and only switch the named argument to `withoutFragment: false`. I am not sure that flag means the same as the old `decode: false`. The old name suggests it controlled percent-decoding, and the new one suggests it controls fragment handling. Before I rely on it I need to read the extension and confirm that attachment URLs and the `nativeClientUri` mailto value come back exactly as they did. Those values are passed on to `new Uri(...)` and the downloader, so a change in decoding would show up there. If the extension now always decodes, the callers may need adjusting.

I remove the unused EventArgs import so it does not pull in a namespace that may no longer exist, but first I check that no type from it is still referenced in this file. The other projects need the same kind of cleanup, and I check each one to confirm it is a pure rename and not a change in meaning.

Tests should cover three things. First, each constructor still throws for every null dependency and names the parameter in the exception. Second, the deep-link handlers pull the same values from representative URLs, including URLs with encoded characters in "url" and "nativeClientUri" and URLs with a fragment. Third, the "action" and "appId" lookups still resolve from an `awjade://notify` link that sits inside a longer URL.